Once a replay export finishes, the main camera stays stuck at whatever aspect ratio it had when the export began. If the window is resized afterwards, the scene stays stretched or squashed instead of matching the new window shape. After an export, the camera should follow the window's shape again, just as it did before any export ran. A test should confirm this.

Right now both export paths save the camera's aspect before they render. That is the demo controller's video export and the capture routine that swaps _camera.targetTexture and rect. In their finally blocks they assign that saved float back to camera.aspect. In Unity, setting aspect pins the camera to that exact value. It stops tracking the screen or viewport until ResetAspect is called. So even "restoring" the value the camera already had leaves it frozen, and a later window resize is ignored. The fix is to drop the saved aspect and call ResetAspect in both finally blocks. The target texture and rect are still put back as before. Saving and reapplying is not a real restore, because the camera was not pinned to begin with. If some caller ever pins the aspect on purpose, it would lose that setting, and that probably needs a look.

In the existing export test, I confirm the 1280x720, 24/1, 6-frame probe as before. I move the ffprobe call into a small local helper so the assertion reads cleanly. Then I switch to a 1280x1024 window and assert Camera.main.aspect is 1.25 to three places. In the finally block the test puts the resolution back to 1920x1080, so later tests are not affected.